Both the main app and the Setup Assistant turn hex colour strings into WPF brushes. Each window keeps its own private helper for this. The helpers can drift apart, and the Setup Assistant's UI is being split across several partial files and new controls that need the same conversion. We want one shared conversion that both apps use. It must behave as the rig preview does today: an unparsable colour gives a transparent brush instead of an error.

In this Setup Assistant window, the diagnostics view builds a raw text block, an expander and a scroll viewer. It wraps them in a dark Border. Each of these sets Foreground, Background or BorderBrush through a BrushFromHex that the window class owns. The main app's rig inspector has its own private BrushFromHex, documented to return a transparent brush on a bad string so one broken shape never stops the preview from drawing. I'm moving that behaviour into a public static EvlerenUiBrushes class in EVLEREN.UI and deleting the per-window copies. I'm not making each new partial file or UserControl carry its own copy, because that multiplies the duplication I'm trying to remove.

Here the work is mechanical. Every BrushFromHex call in the diagnostics builder becomes EvlerenUiBrushes.BrushFromHex, and the colour literals stay as they are. The local helper then has to go, or at least stop being referenced. The new MainWindow partial already imports EVLEREN.UI. I still need to check whether this file has that using directive, since the call is qualified by class name and needs the namespace in scope. The Setup Assistant project also has to reference wherever EVLEREN.UI lives. Any other call sites in the project need the same update, or the build breaks once the old method is deleted. For testing, I want two cases pinned down: a valid ARGB string like #FF111111 gives the matching colour, and garbage or null gives Brushes.Transparent without throwing.